When the clock runs out and the player takes another chance, either by watching a rewarded ad or by paying crystals once ads are no longer offered, the extra time is granted, but the TIME powerup stock does not come out right. The unit the player just won or paid for should be the one that gets used, so a player who had none still has none afterwards, and the crystal balance drops by exactly the offered price. The existing out-of-time test should also cover the paid chance that follows the day's ad allowance.

In the acquire-powerup popup, the buy path activates the powerup when `PowerupToAcquire.Quantity.Value > 0` or when `m_pPrice.TryBuy` succeeds. The `AnotherChance` path after a rewarded ad calls `PowerupToAcquire.Activate()` directly. Neither path credits a unit before activating. `Activate` probably consumes one unit from `Quantity`. If so, a player with zero TIME who buys or earns the chance ends up below zero, or at least not at the zero the reward implies.

I want the unit that is granted to be the unit that is consumed. In the ad callback, I increment `Quantity.Value` just before `Activate()`. In the buy branch, the condition is also true when the player already owns a unit. So I increment only when `Quantity.Value <= 0`, which means the purchase really happened. A player who owns stock keeps using their own unit and pays nothing. I could instead make activation skip the decrement in these two flows. That would spread a special case into the powerup itself, while crediting at the popup keeps the accounting in the only place that knows a unit was paid for.

The test pins both paths. I seed `PlayerPrefsX` "Reward AdsDisplayCount" with four timestamps for today, taken from `RenrenorTimerUtility.GetServerTimeDate()`. The ad watched during the run is then the fifth, and after it TIME must still be 0. On the replay, the next timeout must offer no `WatchAdButton`. The test reads the price from `AcquirePowerups/Price/Value` and taps `BuyButton`. It then checks that the clock is back around 10–15, that currency dropped by exactly that price, and that TIME is again 0.